The player rig is not really playable in the generated scene. The body's collision capsule sits half under the ground, and mouse-look does not pitch the view, because nothing tells the first-person controller which camera to tilt. The story tests need to walk up to objects and aim at them with real input, so these gaps must be fixed.

Today the scene builder adds a CharacterController to PlayerBody with its default center. The default probably puts the capsule's middle at the body's origin, so half of it sits below the ground. It also never sets FirstPersonController.CinemachineCameraTarget, so vertical look has nothing to rotate. The story tests are moving from invoking game methods directly to driving the player with mouse axes and the E and F keys. Their aiming helper reads the pitch from the camera object's localEulerAngles, so that object has to be the one the controller tilts.

I am shifting the capsule center up by one unit so it stands on the ground with the camera inside it. I am also assigning the existing camera object as the camera target, instead of adding a separate pitch pivot object. The held item and hands are children of that camera, so they tilt with it. A test should aim at a crate, pick it up, aim at the cart and hand it over, then check the stock amounts, which exercises both pitch and the body height. Collider height and radius stay at their defaults; that still needs a check.